The comparison helpers and the model objects that use them spell the same tolerances, 1e-06 absolute and 1e-08 relative, as bare literals in dozens of places. These include default parameters, Equals overrides and the rounding used in GetHashCode. Nothing ties these copies together, so a future change to one could quietly make equality and hashing disagree. The tolerances should be defined once, with a meaningful name, and used everywhere. Existing behaviour must stay exactly the same: the same values, the same results, and the same agreement between equality and hashing.

Today isEqual defaults to absTol 1e-06d and relTol 1e-08d. isGreaterThan, isGreaterEqual, isLessThan and isLessEqual each default tolerance to 1e-06, and round defaults to 1e-08. Callers across the model objects pass the same numbers explicitly. The mesh spacing classes, the parametric section parameter, the material comparison and the slicing configuration all call isEqual with 1e-06 and 1e-08, then hash with round(value, 1e-08), and the angle range check passes 1e-06 to isGreaterEqual and isLessEqual. Even the spelling varies: the material code writes 1e-8 rather than 1e-08. The values agree only because people have copied them carefully.

The real risk is the pairing between Equals and GetHashCode. Each class rounds to 1e-08 before hashing so that values the tolerant Equals treats as equal usually hash alike. If someone changes the tolerance in one place, that pairing can drift without any compiler help. I want one named absolute tolerance and one named relative tolerance, DefaultAbsoluteTolerance and DefaultRelativeTolerance, declared on the helper class. Every signature and call site should refer to them.

They have to be const double, not static readonly, because C# optional parameter defaults must be compile-time constants. That also means the values get baked into callers at compile time. Since the values do not change, that is harmless. I'll reuse the relative constant as the default for round rather than adding a third "rounding tolerance" constant. The hashing code rounds at exactly the 1e-08 scale it uses as the relative tolerance in Equals, and keeping that link visible is the point. An alternative would be to drop the explicit arguments at call sites and rely on the defaults. I prefer naming the constants explicitly, so a reader of each Equals sees which tolerance is intended.

The doc comments that say "defaults to 1e-06" stay accurate. The comment in isGreaterEqual still holds: the tolerance only feeds isEqual's absolute tolerance, and the relative one remains the default. Every call site in the model objects has to switch over: mesh spacings, surface mesh, section parameters, material, the angle check and the slice configuration. Any other remaining 1e-06 or 1e-08 literals near MathHelpers still need a search, to catch ones I haven't listed. This is not a fix for the known straddling case, where two values across a rounding boundary compare equal but hash differently. I am only preserving behaviour.

Tests should pin the numbers and outcomes rather than the names. isEqual(1e9, 1e9 + 5) is true. isGreaterThan(1.0000005, 1) is false. isLessThan mirrors isGreaterThan. round with no tolerance argument gives 8 decimal digits. For a couple of the model objects, such as the line and surface mesh spacings, two element lengths that differ by less than 1e-06 should still compare equal, and two that round to the same 1e-08 value should give the same hash.